The Roslyn platform code still reaches into VL.AppServices code generation and compilation, and into the object-flavour helpers under the public API. The backend should be self-contained in its own namespace, so it can import .NET assemblies and serve symbols without those dependencies.

This file sits in VL.Lang.Platforms.Roslyn. It imports VL.AppServices.CodeGeneration and VL.AppServices.Compilation, and it pulls the flavour constants in statically from VL.Lang.PublicAPI.VLObjectFlavour. The Roslyn backend is moving into its own namespace. It gets its own Platform, its own SymbolSourceProvider, and imported-symbol classes such as ImportedSymbol and ImportedDefinitionSymbol. VLObjectFlavour probably moves alongside them, so the static using has to point at VL.Lang.Platforms.Roslyn.VLObjectFlavour. The two AppServices usings should no longer be needed here. I still have to confirm that nothing in the file resolves through them.

Rather than leaving the old using next to the new one, I am replacing it outright. If both stayed, the flavour names could become ambiguous. I also need to check the other files that still reference the old location of VLObjectFlavour. A build is the real check. After that, a test should confirm that objects are still classified into the same flavours as before.